The SOA caller cannot send a photo or a bill attachment to the file service, and it cannot fetch a stored file back. Publishing bills with attachments needs both: upload a local file and get back its service id, then download that file by id for a given user.

The SOA caller today only wraps token creation and similar helpers. Nothing posts a file to SoaClientV2. I plan to add an upload that sends the bytes as multipart POST to "/upload_file" under the given name, or else the file's own name, and returns the service id as a long. It should return 0 on failure instead of throwing. A download will GET "/download_file" with userId, id and type and return the bytes, or null on failure. I'll route both through RequestBuilder rather than raw HttpWebRequest code, so they share the same URL base and the same error handling as the other calls.

The test should run against the local stub server. It needs to pin down that the multipart body carries filename="quote.xls" and that the service's "42" parses to 42. It also needs to check that the query carries id=42 and userId=7 and that the bytes come back intact. Finally, uploading after the server has stopped must yield 0, so the failure path is covered.